In the friend view, using "clear chat" on one friend seems to risk wiping every private conversation, not just the selected one. For example, with a best friend who has never messaged me selected, pressing clear should leave the other friends' histories intact. Today nothing guards this. We want a regression test proving that clearing one friend's chat affects only that friend, so that switching back to another friend still shows their earlier messages. Losing unrelated conversations would be confusing and hard to recover from.

The friend view shows best friends in a list (listInfo on the best-friend subview), and selecting a cell drives the chat subview, whose listChat shows that friend's private messages and whose btnClear clears the chat. The likely failure is that clearing uses some shared or global store. Or, when the selected friend has no private chat entry yet, it falls through to clearing everything. I want a test that pins the per-friend behaviour through the real UI rather than by calling the module directly, because the bug would surface in how the view resolves "current friend" at click time.

The setup goes through the main view's friend button (btnFriend inside objChat) to open FriendView. It pushes S_RELATION_INFO with amy and ann as best friends, then pushes a CHAT_MSG from ann to "me" with a properly formed ChatAnnexe joined by ChatModule.PARSE_SPLIT. The important edge case is that amy has no conversation at all, so selecting amy and pressing clear exercises the empty-target path. Then I select ann and assert listChat.numItems is 1.

I find cells by labName text instead of by index, since list ordering may depend on online state or sorting. I wrap the steps in GameHarness.Clean and drain first so earlier pushes don't leak in. This test alone doesn't fix anything. If it fails, the clear handler in the chat subview or ChatModule still needs a look.